When ShowAllUser is off, BindResources is supposed to narrow the resource list, but the filter is applied to the stale collections from before the reload. Once the reload finishes, ResourceDetails is overwritten with the full user list, so the filter is lost. The filter should apply to the freshly loaded data and stick.

Today BindResources calls LoadSqlData, which is declared async void, so the call returns at the first await inside it and nothing can wait for it. The `if(!ShowAllUser)` filter that follows runs on whatever ResourceDetails held before the reload. When the query completes, LoadSqlData's later assignments replace ResourceDetails with every user, which can wipe out the filter. The existing doc comment already describes this race.

I'll make LoadSqlData return Task and await it in BindResources. That means BindResources itself becomes async void. It is public and probably called as a fire-and-forget entry point, so keeping it void avoids touching its callers. I still need to check whether other places call LoadSqlData and now drop a Task, and whether anything after BindResources returns relies on the filter already being in place. The doc comment needs rewording to say the load is awaited. A test should load data with ShowAllUser false and assert that ResourceDetails stays filtered after the load has finished.